Two test files each have their own private helper that fills in the Air-E HTTP login dialog. One of them also handles Cancel and the other does not. The logic is duplicated and can drift apart. Tests should answer the login dialog through one shared step on the test app.

Today the wireless-update test answers Form_httpAuth through a private SetLogin. It takes the TextBoxes on the form, puts "operator" and "air-e-2026" into the first two, and presses OK. The filter `f is Form_httpAuth` lives inline at the call site. The reboot tests have their own Login factory that matches on the type name and presses Cancel when user is null. That is the same job, written twice, with slightly different behaviour. I'll move it into App as a public Login(user, pass) that queues the answer itself, the same way Press already wraps Answer for message boxes. I'll match by type name so App has no need to reference the form type.

Putting the null check before the textbox lookup is harmless, since Cancel doesn't need the boxes. Both callers change: the Air-E branch calls app.Login("operator", "air-e-2026"), and RebootAirE calls app.Login(user, pass). Then both private helpers go away. The existing tests should still pass unchanged, including the null-user Cancel path and the wrong-password path.